A NullReferenceException occurs while resolving appearance for a tree's expansion indicator when the element has no owning control. That path crashes today. It should fall back to normal appearance with no fading transparency, so the indicator still draws without an owning control.

In the FadingExpansionIndicatorImage region, the code reads this.owningControl.expansionIndicatorAlpha twice. The first read copies it into appData.AlphaLevel. The second checks whether it is 0, and if so sets ImageAlpha and ForegroundAlpha to Alpha.Transparent, because AlphaLevel itself only goes from 50 to 255. Neither read checks owningControl, so any path where that field is null throws. Exactly when it is null still needs a look, but probably the element is created or resolved outside a live control.

I'm guarding both reads with a null check. I'm not moving the guard up to skip the whole method, because the rest of the appearance resolution should still run. With no owning control, AlphaLevel keeps whatever value it had and the indicator is not made transparent. A test should resolve the appearance with a null owning control and expect no exception. It should also confirm that an alpha of 0 on a real control still gives transparent image and foreground.